The Spartan file block parsers do not build cleanly. Each `Parse` override gives its `(ParseResult, ParseError)` return tuple its own element names: `parseFlags`, `overallParseError`, `error`, `errors`, `Result`/`ParseError`, and so on. These do not agree with each other or with the shared signature. The TimeHist-style parsers also copy versioned on-disk sections (the V1/V2 device info, system settings, measurement settings and overall data) straight into record properties that expect the general Spartan types. I want every parser to compile against the common contract again, with no change to what each parser does at runtime.

Every parser derives from `SpartanRecordParser` and overrides `Parse`, which returns a pair of `ParseResult` and `ParseError`. Each override has picked its own tuple element names. C# does not let an override change tuple element names from the member it overrides, so these signatures have to match the base exactly. The overrides already keep their own `result`/`error`, `parseResult`/`parseError` or `tempResult`/`parseError` locals and return them positionally, so nothing inside the bodies depends on the names. I will drop the names from every override and leave the bare `(ParseResult, ParseError)`. The base declaration probably wants the same unnamed form, and I still need to check it. Callers that go through the base type see only the base's element names, so no caller is affected.

The second problem sits in the TimeHist-family parsers. After a section passes its header-length and CRC16 check, the parser assigns `dataFile.deviceInfo`, `dataFile.systemSettings` and `dataFile.measurementSettings` to `tsRecord.DeviceInfo`, `SysSettings` and `MeasSettings`. It also passes `dataFile.overallData` to `AssignPropertiesFromStruct`. Those fields hold versioned layouts such as `DeviceInfoSpartanV1_t`, `MeasSettingsSpartanV1_t`/`V2_t` and `OverallDataSpartanv1_t`. The targets are `DeviceInfoSpartan_t`, `SysSettingsSpartan_t`, `MeasSettingsSpartan_t` and `OverallDataSpartan_t`. The conversion between them is probably explicit now, or needs to be, so the assignments stop compiling. I will add explicit casts at each assignment and keep the CRC sizes based on the versioned `Marshal.SizeOf`, since the bytes on disk still have the versioned layout. I could add overloads of `AssignPropertiesFromStruct` for each versioned type instead. That would spread version knowledge into the record, whereas a cast keeps the mapping in one conversion per type.

Edge cases stay as they are. A section that fails its check still leaves the record property untouched and sets its error bit. `passedCountCheck` and `blockIsValid` keep counting the same way. `Model` and `SerialNumber` still read from the uncast `dataFile.deviceInfo`, and `MeterType` is still derived from `tsRecord.Model`. I need to confirm the explicit conversions exist for every versioned type used here, and that they copy all fields without truncating anything, especially the `NoAdmin` system settings type feeding `SysSettingsSpartan_t`.

Tests should parse a known-good block for each TimeHist variant. They should assert that Success comes back with no flags, and that `DeviceInfo`, `SysSettings`, `MeasSettings` and the overall properties equal the source values field by field. A block with one corrupted CRC should leave only that section's error bit set and the property unset. A non-SpartanRecord should still yield NoResult with no flags.